Several client service methods have names that say nothing about what they do, and one is misspelled. Examples are Sibra on the medical summary service, Generates, BTerms, ReadEditors and GetOccupationalDiseasesPastHisihistoryRecordAsync. Callers and tests are hard to read. These methods need descriptive, correctly spelled names, with every caller and comment kept in step.

Today MedicalSummaryClientServices exposes Sibra, which only calls Repository.SaveAsync with the summary it is given. Its doc comment already says it "Saves an abandoned (IsMedical cleared) summary". The project-code, project-results and head-portrait services are in the same state with Generates, BTerms and ReadEditors, which are unclear names. The past-history lookup has a doubled typo, "Hisihistory". I am naming each method after what it returns or does: SaveAbandonedSummary, GetExaminationProjects, GetResultTerms, GetStoredPicture and GetOccupationalDiseasesPastHistoryRecordAsync. Behaviour stays the same. I am not adding a new wrapper and keeping the old names, because that leaves the confusing names callable.

These are straight renames, so every call site has to move with them. That includes the tests that save two summaries and then query by PECode, the team view model, and the doc comments that mention the old names. The existing tests already cover the behaviour. Once the calls are updated they should pass unchanged, which confirms that nothing still depends on the old names.